Some core behaviour has no regression tests, and I want it covered by fast unit tests. When displays are reordered they can all report the same index, but a window moved to another display must still be recognised by that display's id. A window placed on no display should snap to the nearest one. Reload and start should load the pod URL, open configuration while none is set, and add the daily client path only on the corporate pod. The always-on-top toggle must both apply and persist. The phone-scheme parsing test belongs with the handler tests.

The rules tests cover bounds constraining, pod URL classification and phone scheme parsing. They do not cover the menu actions. The display tests use a fixture of displays with distinct Ids and, I assume, distinct Index values. If ConstrainBoundsToCurrentDisplay matched the previous and current display by Index, no existing test would catch it. After a monitor reorder, two displays can both report Index 0. The only honest identity is the Id, so I want a test that copies the fixture with every Index forced to 0. It then moves a rectangle from (100,100) to (2000,100) and expects the adjusted result (560,220,800,600). That result can only come out if display B is told apart from A by Id.

The second gap is bounds that land on no display at all. A rectangle moved from (3300,100) to (3400,100) should be treated as belonging to the nearest display and pulled back, giving (2400,100,800,600). This also probably pins that the helper clamps to the closest display and does not fall through to passing the bounds unchanged. Passing through is reserved for the case with no displays, and the existing test keeps covering that.

For the menu I would rather not write a hand-rolled fake per interface. MenuActionService needs a window, a web view, settings, message boxes, auto-launch, troubleshooting, mini view and a window factory. A DispatchProxy-based Fake<T> in the shared test helpers records each call as "Method" or "Method:args" and answers with defaults. With it, assertions read as call lists. Property setters appear as set_Topmost:True, which is exactly what I want to check for always-on-top.

The pod URL test walks through one sequence, with UseClient2Daily set in HKCU. With nothing configured, NavigateToPodUrl must open the configuration window. The settings tests show the default is a placeholder URL with a Default source. A whitespace-only URL must do the same, so the window factory sees two ShowConfigurationWindow calls and the web view sees no navigation yet. The corporate pod given with a trailing slash must navigate to the base URL plus /apps/client2/daily, without a doubled slash. A non-corporate pod must navigate plainly even though the daily setting is on. Finally, ToggleClient2Daily on the corporate pod flips the setting off and reloads to the bare corporate URL. That confirms the toggle also triggers navigation. The second test checks that ToggleAlwaysOnTop both sets Topmost on the window and writes true to AlwaysOnTop in HKCU through MemoryConfig.

The test file needs the Interfaces and Services namespaces for this. The phone scheme test moves out. The handler-level tests for registering phone services already feed casing, an unknown scheme and a non-string. I am adding a padded " tel " there as well, so trimming and de-duplication stay covered where the parsing is actually used. There is also a new test that unregistering a phone service makes its links cache again. That replaces the dispatch test that asserted the unregister handler passed parsed protocols to a protocol handler service.

What these tests must pin down is this: display identity by Id, snapping to the nearest display, configuration instead of navigation while the pod URL is blank or the placeholder, and the daily path only when both the setting and the corporate pod hold. A toggle must both apply its effect and persist its value. The fake's default answers must keep unrelated dependencies inert, or the call lists will pick up noise.